The UI test suite has nothing that opens a real project through File > Open. Loading a project file, filling the analyser with its BOQ items and project settings, and reaching a "Ready" status is the app's main path, yet a regression there would go unnoticed. I want a test that opens a copy of the bundled sample project and checks the loaded name, item count, first activity text and contractor's profit. I also want setup to wait until the app is truly idle before tests run.

Today the test harness constructs RAMenu, shows it and waits only until an MDI child exists. It does not wait for the status label to read "Ready". So later steps can race against startup work that is still running. I'll add a wait on tsLabelStatus.Text == "Ready" in the constructor. I'll also add a helper that copies App_Data/myProject.pbd into a Projects folder, creating it if needed, so the bundled file is never modified. The helper queues the chosen path through Ui.ChooseFile and Ui.Answer, clicks File > Open, and waits until the active child is a FilterBoq and the status is back to "Ready". It then returns that form. Driving the real menu, not calling a loader method directly, exercises the dialog wiring users actually hit.

Opening the sample fills dgvResources, and its SelectionChanged handler reads Cells["ResId"].Value without a null check. A new or blank row can probably trigger that and throw, so the handler should return early when the value is null. Waits that time out currently say only "timed out waiting". Appending the Unexpected list to that message makes failures diagnosable. The test itself should pin down four things: strProjName is "Sample Project", BoqCnt is 2, txtActivityBrief shows "Excavation in soil", and ContProfit equals 0.1 to six places.